Each parsed line (ObjectFields) can't report which pool variables it declares, so a caller can't go from a line to the variables defined on it. A line should be able to list the pool indexes of its declared variables. This lets editing and refresh logic tie variables back to their source line.

ObjectFields is a readonly struct that carries a line's data. It has helpers like IsTrivia, IsCommentLine and IsBlankLine, but nothing links the line to the variable pool. The pool keeps entries whose value records the Line where the variable was declared. Rather than store a new array on the struct, which could go stale and would make Equals bigger, I'll add a computed read-only property. It filters pools.VariablesRead() for entries with a non-null Value whose Line equals this line, and returns their keys as an array.

Inside a readonly struct member I copy Line into a local before the lambda uses it, because a lambda can't capture `this`. The pool is reached through the static ProcessTextServices, so the file needs a using static for it. If pools is null the property returns null, not an empty array, and callers must handle that. A test should declare variables on two lines and check that each line returns only its own keys. Entries with a null Value should be skipped.